Numbers that go into SQL command text come out in the UI culture. With a German locale, a decimal such as 12,5 is written with a comma, and SQL Server misreads it or rejects it. A helper is needed that writes decimal and double values the way SQL Server reads them, with a point as the separator.

Today this class only goes from stored text toward the UI culture. LocalizeString swaps in CurrentCulture's NumberDecimalSeparator, and GetNachKommaZeichen returns that separator. Nothing goes the other way, so a caller building SQL text probably falls back on plain ToString() in the current culture, which gives a comma under a German locale. I will add one method for decimal and one for double, both formatting with CultureInfo.InvariantCulture. Doing it this way avoids building on LocalizeString or patching separators by hand, which would break on group separators. The names say "SQLServerKompatible" so call sites make the purpose clear.

For double I use the "R" format so that the value round-trips without losing digits. Large or small doubles can still come out in exponent form, such as 1E-05, and I believe SQL Server accepts that as a float literal. A decimal keeps its scale, so 1.50m stays "1.50". Negative values get the invariant minus sign. Tests should run under de-DE and check that 12.5m gives "12.5", that 1.50m keeps its trailing zero, and that 0.1 as a double gives "0.1". Callers that build SQL from numbers still need a look to switch them over.